Two save problems need fixing. The save time is written but can be lost if the game closes before prefs are flushed. And loading a save whose stored isNewWorld flag is 0 still marks the world as new. Loading should restore the flag exactly as saved, and the save time should persist.

The timestamp routine awaits `GameDataManager.Instance.LoadTimeStampData()`, multiplies the result by 1000 and stores it under "theSaveTime" with `SavePrefsManager.SetString`, but it never flushes. If `SavePrefsManager` buffers writes the way PlayerPrefs does, which is probably the case, a kill or crash right after that call loses the value. Calling `SavePrefsManager.Save()` straight after the set is the smallest fix. It makes the write durable at the point we already consider the save time recorded, and I don't need to depend on some later flush elsewhere.

In the load path, the `HasKey("isNewWorld")` guard is fine, but the branch always assigns 1. Any stored value, including 0, therefore turns into "new world" and corrupts the world-restart state. Reading it with `SavePrefsManager.GetInt("isNewWorld")` fixes this and matches how `isGameEnd` is loaded on the next line. When the key is absent, `C_Date.Instance.isNewWorld` stays at whatever value it already has. A test should save isNewWorld as 0 and as 1, reload, and expect each value back unchanged.